The request-building code in this driver wraps integer literals such as 0x10 and 0x1F in explicit byte casts before adding them to the request buffer. The casts add noise and hide the frame layout. The literals should be written plainly, and the bytes sent must stay exactly the same.

When the frame header is built, requestData gets the escape-doubled 0x10 if BusAddress equals 0x10. It then gets the address byte with the high bit set, followed by 0x10 and 0x1F. The constant literals carry redundant (byte) casts. requestData.Add takes a byte, and in C# a constant int that fits in 0–255 converts implicitly to byte, so these casts do nothing. I am dropping them only on the pure constants. The casts on expressions such as BusAddress | 0x80 have to stay, because an OR of non-constant operands gives an int and that does not convert implicitly.

I should confirm that requestData really is a List<byte> or similar, and not a List<object> or an overloaded collection where removing a cast would change which overload is chosen. The same cleanup probably appears elsewhere in the project. A test should pin the exact request bytes for two cases: a bus address of 0x10, and a device reached through a gateway. Both should produce the same output before and after the cleanup.